On the projects page, the project list and the two filter pop-ups (country and sector) do not show their rows the way they should now that their row templates are no longer set up in the page's markup. They should render their rows from the page's existing row-building classes again, so users see projects and can pick filters.

The ProjectsPage constructor calls InitializeComponent, then sets the static CallFirstTime flag so the next OnAppearing calls ResetList once. Nothing in the constructor gives MainList, popuplist or popuplists an ItemTemplate. The row views come from classes that take a root page reference and build their content through LoadDataTemplate: bk for projects, CountryItemTemplate and SectorItemTemplate for the pop-ups. The likely cause is that the templates used to be declared in the markup and are now built in code, the same way the live-wall DetailPage now assigns MainListView.ItemTemplate in code. So I assign each ItemTemplate in code as a DataTemplate whose factory creates a fresh builder with root = this and returns LoadDataTemplate().

The assignments go right after InitializeComponent, before anything can load data, so rows are never built without a template. A new builder per row keeps per-row state separate. I still need to check the markup: the template declarations should be gone so nothing conflicts. A test should open the page and confirm that project rows and country and sector pop-up rows appear, and that their handlers reach this page through root.